The single-user JSON that the map control returns inserts the user's avatar value as-is. Every other user field there, such as display name, address, first and last name, is passed through NormalizeData, and the comment notes the search results normalize the avatar too. An avatar path containing characters like quotes can break the JSON. The avatar should be normalized the same way.

In this branch the code builds the response by hand. It concatenates the ContentId and fills jsontemplate through string.Format. The display name, address, first name and last name each go through EkFunctions.NormalizeData. The profile template path is normalized too before it is joined with _sitePath. Apart from the latitude, longitude and zero arguments, the avatar argument is the only exception: either ud.Avatar or the fallback _uapi.AppImgPath + "who.jpg" goes in raw. A comment calls out this mismatch with the search results. So an avatar value with characters NormalizeData handles can produce malformed output, and the two endpoints disagree.

I'll wrap the whole conditional, fallback included, in NormalizeData rather than only ud.Avatar. That gives one consistent treatment and matches the other fields. The comment describing the difference then no longer holds, so I'll drop it. The later Replace calls that turn newlines into <br/> stay as they are. A test should cover three cases. An avatar containing a double quote should still yield parseable JSON. An empty avatar should still fall back to who.jpg. An ordinary avatar path should come out matching the search results' output for the same user.